The RFQ comparison form still calls a group of shared helpers by their old Sila-prefixed class names. These are the party-link service, order-document factory, branch scope, RFQ print service, form placement and workspace theme helper. Those classes are being renamed project-wide, and the invoice, receipt and order-tracking forms are moving to the new names at the same time. This form needs to move with them so the project builds against one set of names. Supplier picking, purchase-order book lookup, RFQ printing and best-price and lead-time highlighting must behave exactly as they do now.

FrmRfqCompare leans on several shared helpers. The supplier picker sets AllowParties from SilaPartyLinkService.Active(). When no account was picked directly but a party and its control account were, it resolves the posting account through SilaPartyLinkService.ResolvePostingAccount with the "Supplier" hint and the current user number, then refreshes the display name through AccountDisplayName. Generating orders reads the target books through SilaOrderDocumentFactory.TargetBooks for book type 18, filtered by SilaBranchScope.BookCondition("BranchID"). Printing loads a SilaRfqPrintService.RequestHeader, builds the report with the company row, and centres the viewer with SilaFormPlacement. The two custom-draw handlers tint the cheapest price and the shortest lead using SilaWorkspaceThemeHelper.

The need is a rename, not a behaviour change. These helper classes are taking the Velrato prefix. The invoice form's tree picker, the receipt form's fast-save resolver and branch check, and the order-tracking form's history and diagnostics calls are all moving to the Velrato names at the same time. If this form keeps the old names, it either stops compiling once the old classes are gone or keeps two names alive for the same thing.

I could leave the call sites alone and add an Imports alias, or keep thin Sila-named classes that forward to the Velrato ones. That would shrink the edit, but it would hide the rename and leave dead names that future code could pick up again. A direct substitution at each call site is mechanical and easy to review, so I'll do that.

The rename is deliberately scoped to specific types. Other Sila names stay in the neighbouring files, such as SilaDocumentStateMark, SilaAccountQuickActions and SilaDimensionTags. So I won't blanket-replace the prefix in this form. In particular, FrmSilaErrorDetails.ShowFailure in the order-book catch block stays as it is, because that form is not among the renamed types. The nested RequestHeader type is declared as VelratoRfqPrintService.RequestHeader, so it is qualified through the renamed class, and it probably still exposes Note, BranchID and DocumentNo the same way. That needs confirming when I build.

Every argument stays exactly as it is. That covers the connection strings, the "Supplier" hint, CurrentUserNumber(), the 18 book type, the "BranchID" column condition, CenterOnOwner's False flag, and the 0.25F blend ratio. The highlight conditions are also untouched. A price is tinted only when more than one supplier quoted the line and it equals the minimum, and a lead is tinted only when more than one supplier has one and it equals the shortest. Any other file in the project that still references the renamed classes also has to move; a build will surface those, and I'll sweep for the old identifiers.

A clean build is the main check, since the compiler catches any reference I miss. Beyond that, a quick behavioural pass should cover four things. Picking a supplier through a party with a control account should resolve to a posting account and show its display name. Generating an order should list only branch-allowed purchase-order books. Printing a request should show the payment-terms note and centre on the owner. The price and lead grids should still tint ties for the best value and leave single-quote lines plain.